Building the Sollalor login data crashes with a null reference when the config file has no Sollalor settings section. This happens, for example, on fresh installs or with older config files. Login data should still be built in that case: no stored login or password, autologin off, and the institution taken from the default.

The method reads SollalorSettings from the config file and then dereferences it straight away to get SollalorLogin, SollalorPassword and UseSollalorAutologin. Later it reads InstitutionId again to override the default institution. If the SollalorSettings section is missing, it is null and the method throws a NullReferenceException before it even checks for a default institution. That check throws its own meaningful error ("Nie zdefiniowano żadnej instytucji!"), so the crash hides it. I don't want to touch how the config is loaded or default-constructed here, because other callers probably rely on that. So I'll guard at the point of use instead. Null-conditional access gives a null login and null password, and autologin falls back to false through the null-coalescing operator.

The InstitutionId override needs the same guard. I'll use the project's IsNotNull() helper together with the existing > 0 check, so the default institution's id stays in place. A null encryptedPassword will then be assigned to loginData.Password. Whoever consumes that should probably be checked to see that it tolerates null. A test should build login data with SollalorSettings set to null and assert that there is no exception, login and password are null, autologin is false, and InstitutionId matches the default institution. It should also confirm that a positive InstitutionId still overrides the default.